The launcher no longer builds against the renamed shared library. Namespaces moved from Dymbrary to Norbezo, and the language enum now uses short codes such as FR, ES and EN instead of full language names. The converter that picks a flag image for the current language must compile again and still show the right flag.

This converter switches on an ELanguage value and returns a pack URI for a flag image. Francais maps to FR.png, Espanol to ES.png, English to GB.png, and anything unknown falls back to the French flag. It imports Dymbrary.Models, but that namespace is now Norbezo.Models, and the enum members are now the short codes FR, ES and EN. Those are the codes the rest of the launcher already uses, for example in the XML name loading and in the DataWrapper tests. So this file breaks on both the namespace and the member names.

The fix is to rename the using directive and the three case labels. I will not add cases for the other codes the enum now has, such as NL, because there is no flag image for them here. They keep falling back to the French flag as the existing comment says. EN should still map to GB.png. A test should pin FR, ES and EN to their images and check that another value like NL gets the French one.